The zombie stage tests count live zombies by calling GameObject.FindGameObjectsWithTag with the literal tag "Enemigo" again and again in the spawn and cap tests. Every test is tied to that Spanish tag string, so a typo fails quietly by counting nothing, and renaming the tag means editing every assertion. I want enemy lookups in the tests to go through the shared Play test helpers, the same way Find, Get, Shown and Count already do.

The spawn test asserts that no enemy exists after 0.98 seconds and that exactly one exists after another 0.04. It then checks that the zombie's x position is one of -3, 0 or 3, that it moves toward "Destino", and that two enemies exist after ten more seconds. The cap test raises gestionvida's Vida to 1e9 and pre-spawns seven disabled zombies. It then expects counts of 8, 8, 9 and still 9 after PanelFinal is shown. Every one of these lookups spells out FindGameObjectsWithTag("Enemigo") inline. The Play static class already wraps other scene queries as one-line helpers, so the natural fix is a parameterless Play.Enemies() that returns the same GameObject[].

I keep the return type as an array and not a count. The spawn test needs Single() and the transform of the resulting object, while the cap test needs Length, so an array serves both. A Count-style helper built on Engine.Live and the name would be wrong here, because zombies are found by tag and their names probably vary with cloning. Behaviour must not change: the helper calls exactly the same Unity query, so every expected number stays as it is. The tests themselves pin this down, and they should pass unchanged after the swap. Other test files that use the "Enemigo" tag inline probably deserve the same treatment; that still needs a look.